Asking for a file such as "a\b.xml" inside a folder that already exists leaves the subfolder "a" uncreated. With the add-index option, the numbered file lands in the top folder instead of next to the original. Separately, DeserializeXml accepts a catchExceptions argument but still turns every failure into null. Callers that pass false cannot tell a malformed file from a missing one. Subfolders should be created whenever they are missing, indexed names should stay in the original subfolder, and exceptions should propagate when catching is off.

Right now the folder-creation block runs only when Folder itself is missing. Inside it, the segments of FileName before the last one become subfolders, so "a\b\c.xml" creates Folder\a and then Folder\a\b. If Folder already exists, that block is skipped and Folder\a is never made. What actually matters is whether the directory that will hold the file exists. So I'll test System.IO.Path.GetDirectoryName on Folder plus a backslash plus FileName, and leave the creation logic inside the block alone. Taking the full file path's directory, rather than only Folder, also covers the case where Folder exists but a nested segment doesn't.

The add-index loops build the numbered name from GetFileNameWithoutExtension(FileName). That drops the subfolder segments, so "a\b.xml" becomes "b1.xml" and gets combined directly with pth. Using ChangeExtension(FileName, null) keeps "a\b", and appending the number and the original extension gives "a\b1.xml" in the right folder. Both loops have the same expression, and both need the fix. For a name with no extension, ChangeExtension returns the name unchanged, so the number simply goes at the end.

In DeserializeXml, the catch ignores catchExceptions. Adding a "when (catchExceptions)" filter is the smallest change that honours the flag. Without the flag, errors like the InvalidOperationException from a malformed document reach the caller. The summary comment needs rewording to match. Tests should pin down three things: an existing folder gets "a" created for "a\b.xml", indexing produces Folder\a\b1.xml, and a malformed file gives null with catching on but throws with it off.